The project-id check names the pattern variable for the content's project id `someId`. That hides what the value means next to `projectId` and makes the exception message harder to follow in code. Rename it to something descriptive, with no change in behavior.

The method reads `property.GetValue(content)`, or null when content is null. Only when the result is an `int` does it compare it with the authorized `projectId`. On a mismatch it throws a general Exception naming the type, the property, the offending value and the authorized id. A null `int?` or any other type is skipped. The pattern variable is called `someId`, which says nothing about where the value comes from. A reader has to work out that it is the content's own project id being checked against the authorized one.

I'll rename it to `contentProjectId` and update its two uses: the inequality check and the interpolated message. The variable is local to the enclosing block, so nothing outside the method needs changing. The message text stays the same because only the interpolated variable's name changes, not its value. Behavior is unchanged, so existing tests on mismatch throwing and non-int skipping should keep passing as they are.